The document search screen has no entry in the application's command list, so users cannot open it from the main window's command panel. A "Pesquisa" command should open document search, with a matching configuration entry next to the other settings.

Comandos builds mList from Comando entries. ListaComandos returns the ones with an empty ParentId as roots, in insertion order. The comment names 5, 6 and 7 as today's roots. Nothing in the list covers document search, so the panel never shows it. I will add two entries at the end of the constructor. The first is a root, id "4", text "Pesquisa", no parent, shown with BarItemViews.Default. The second is id "992", "Configuração da Pesquisa de Documentos", under parent "6" with LargeText. I read the fourth argument as the parent id, and "6" probably holds the other configuration items. Because roots keep insertion order, "4" will appear after 5, 6 and 7, not sorted by id. I will update the comment to say so.

I still need to check that "992" does not clash with another id. I also need to check that whatever dispatches command clicks knows "4" and "992" and opens the right forms. A test should start the main form and click "Pesquisa" in pnlCommands. It should then check that exactly one FrmPesqDocumentos is open and that a new query starts as "<Nova Questão>".